While the neutralizer is firing, camera shake drops too sharply with distance. A player 18 to 35 units away gets only a light shake, and one 35 to 55 units away gets a heavier one. Shake should weaken steadily as the player moves farther from the device.

The shake method measures the distance `d` from the player to `root`. When not firing, it gives `Big` within 18 units and nothing beyond. When firing, it uses three bands. At `d <= 18` it gives `VeryStrong`. At `d <= 35` it gives `Small`. At `d <= 55` it gives `Big`. The middle and outer bands are swapped, so a player in the outer band is shaken harder than one who is closer. The fix is to swap them: `Big` up to 35, `Small` up to 55.

I keep the thresholds and the non-firing branch unchanged. The only fault is the intensity order, and the scale probably runs `Small` < `Big` < `VeryStrong`. Beyond 55 there is still no shake. The boundaries stay inclusive: exactly 35 gives `Big` and exactly 55 gives `Small`. A test should place the player at a few distances while firing and check the shake type at each, including those boundary values.